When a message's limit is worked out from its receiving action, the message can land at the wrong height if sender and receiver differ in size. Also, Message registers its drag-thumb template property under a name that doesn't match DragThumbTemplate. Both should behave consistently.

In the branch that falls back to the receiver, NonTop is computed as Canvas.GetTop(Receiver) plus Source.Height minus 16. That mixes the receiver's top with the sender's height. The result is only right when both actions happen to be the same height. When they differ, NonTop is off by the height difference. The fix is to use Receiver.Height, so the limit depends on the receiver alone. I keep Height rather than ActualHeight, because the thumb code reads Height for the same reason: it is the value just assigned. A test should give sender and receiver different heights and check that NonTop equals the receiver's top plus its height minus 16.

DragThumbTemplateProperty on Message is registered as "VerticalThumb", which doesn't match its field name. Action, LifeLine and Comment use similarly mismatched names ("VerticalThumb", "HorizontalThumb", "MoveThumb"). I am renaming them all to "DragThumbTemplate" together. Any XAML or style that refers to the property by its registered name still needs a look.